The reader code in the LobbyPar class is harder to follow than it should be. A second stream is called `file1`, right next to an existing `file`, and a byte is cast to byte for no reason. I want this tidied up with exactly the same behaviour, so that later changes are easier to review.

Right now the reading method opens the path with File.OpenText and reads one line. It passes that line through DECode, turns '\n' and '\r' into spaces, then closes and disposes the reader before returning. The stream is named `file1`, which looks like a copy of the earlier `file` variable and makes the two easy to mix up. Naming it `reader` says what it is. In the encoding loop, `sBytes[i]` is already a byte, so the `(byte)` cast before assigning to an int does nothing. Implicit widening gives the same value, and the XOR with `cKey` and `Convert.ToByte` do not change.

I could also wrap the reader in a using block, since it calls both Close and Dispose by hand. I'm holding back on that so this pass stays a pure rename and cast removal with no change in behaviour. No other files change alongside this one, and no references in them need a look. A round-trip test should check that writing and then reading a value gives exactly the same string as before.